The typing environment is now its own class, `Env`, exposing `locbinding`, `lookup_ty`, `lookup_kind`, `lookup_vlname` and `vlEq`, which the runtime tests call directly. Several generated files, including the free-names type walker and the binder walker, still declare a file-local alias named `Env` for the list of (name, sort) entries. That alias collides with the class, so these files either fail to build or leave `Env` meaning two different things. Every file should compile, the walkers' behaviour should not change, and `Env` should refer only to the typing environment.

This file holds the type case of the free-names walker. It dispatches on the shape of a `typ`: `T_Var`, `T_Unit`, `T_Ind`, `T_VApp`, `T_App`, `T_Prod`, `T_ProdK`, `T_Ref`, `T_Lam`, `T_Afn` and `T_Ascribe`. It threads two lists of `Entry` tuples through the recursion. `x_1222_2` is the bound scope, and `x_1222_3` is the accumulator of free names found so far. Each case returns a `DconDepTuple` pairing the new accumulator with a `FreeNames.b` proof. At the top, `Env` is declared as an alias for `Prims.list<Util.tup<string, FreeNames.vsortT>>`, and it appears in the `decideMem` cast, in the `extended` and `inner` locals, and in every `DconDepTuple` type argument.

The trouble is the name, not the logic. The project now has a real `Env` type for the typing environment, and the tests use it as `Env.locbinding`, `Env.lookup_ty` and the other members. C# rejects a using alias whose name clashes with a type of the same name in the same namespace. Even if it accepted it, a reader of this file would see `Env` meaning a bare list of names while everywhere else it means the typing environment. So the alias has to go.

I have two options. I could rename the class, but its name matches the module the tests and other code call, and several callers use it, so renaming it spreads the change much further. Renaming the alias touches only the files that declare it, and the alias never leaves those files. I'll call it `Scope`: the list holds tagged names and serves as both the bound scope and the free-name accumulator, which fits better than "environment". The new substitution file already uses `Scope` for the same list type, and the binder walker needs the same rename, so all three agree.

The rename is purely at the type level. The alias stands for exactly the same constructed type, so the casts with `as fStar.DconDepTuple<...>` still match the objects the other walkers return, and the null checks that throw "Incomplete pattern match!" are unaffected. The `Entry` alias, the `Fix` alias and the expanded generic arguments inside it stay as they are. I should check that no other alias or local in this file is already called `Scope`, and that nothing relies on the alias by name outside the file. It can't, since aliases are file-local.

Beyond this file and the binder walker, I need to search the project for every other `using Env =` alias on this list type and rename each one the same way. Otherwise the build will keep failing wherever one is left. Any file that really means the typing environment should keep writing `Env`.

For tests, the main check is that the project builds with the `Env` class present and that the runtime tests calling `Env.lookup_ty` and friends compile and pass. The walker's behaviour is worth pinning down too, so an accidental edit during the rename would show. A `T_Var` whose name is unbound comes back prepended to the accumulator with an `FBT_Var1` proof, while a bound one leaves the accumulator untouched. A binder pushed by `T_Prod` with the term-name tag does not hide a same-named type variable, but one pushed by `T_ProdK` with the type-name tag does. `T_App` and `T_VApp` collect head names before argument names.